The communications library does not build. The device-info status code-update message sets its boot loader, application and chip version and CRC fields from a string id that the shared string table does not define. The serial driver has the same problem: it uses a string id and a connection-type member that probably do not exist under those names. Every version and CRC field should start out reading "Not Running" until a reply fills it in, and the library should compile again with its tests.

DeviceInfoStatusCodeUpdateMsg starts nine fields, from bootLoaderVer through chip4Ver, with StringTable.GetString(StringId.VERSION_NOT_RUNNING). The StringId enum has no such member. Its entries follow a STRING_ prefix and end with STRING_INFO_EVENT before MAX_STRING_ID, and initStringTable has no "not running" text at all. So both the id and the text are missing. Renaming the references to some existing id would build, but no existing entry says "Not Running". The field comment also says appVer and appCrc keep this text when the application image is bad, so it needs its own entry.

I'll add STRING_VERSION_NOT_RUNNING to the enum directly before MAX_STRING_ID. That way the existing ids keep their values and the new one becomes 25, with MAX_STRING_ID moving to 26. I'll map it to "Not Running" in initStringTable and raise the dictionary's initial capacity from 25 to 26 so it still matches the entry count its comment claims. The enum's header comment gets the new range and count. Then all nine fields point at the new id.

The driver needs the same cleanup in the same pass. It should log the open failure with STRING_SERIAL_PORT_OPEN_ERROR instead of ComPortNotAvailable, and use ConnectionType.INVALID_CONNECTION everywhere it now says INVALID, including in the comments. Those are probably the real member names, but I still need to confirm that both exist. Other stale references may remain elsewhere, so a full build is the real check.

A test should pin down that looking up the new id returns "Not Running". It should also check that a freshly constructed device-info status message reports that text for every version and CRC field before any reply is parsed.